When a command adds a task, the task's name is converted from the native command string twice: once to store the task and once again to build the "Added ..." feedback message. Convert it once and use it for both. The stored task and the message should then always show the same text, without doing the work twice.

In the ADD branch of the command handling in STMainLogic, the code calls Module1.ToManagedString on the command (cast to std.cx*) when it passes the name to STMainLogic.AddTask. It then calls it again when it builds the feedback string. Each call does a native-to-managed conversion. The code relies on both calls giving the same result, and nothing ties them together. If AddTask or anything before the second call touches the underlying command, the message could name something other than what was stored.

The fix is to convert once into a local name and use that in both places. The due-date computation, the AddTask arguments (false, ""), and the feedback format with TimeFormat and InvariantCulture stay exactly as they are. No other code needs to change. A test should add a task through an ADD command and check that the feedback reads Added "name" for the formatted due time, and that the stored task has the same name. Names with quotes or non-ASCII characters are worth including in that test.